In the password reset window, the two reset paths (SoftDog and organization password) store the outcome of the reset call in a local variable named `flag`. That name says nothing about what it holds, so the code is harder to read. The variable should be renamed to describe a successful reset, with no change in behavior.

Both branches of the reset handler keep the result of a password change in a local bool called `flag`. In the SoftDog branch, `flag` starts false and is set from `soft.ClearPassword(tbNewPassword.Password)` inside a try block. If that call throws, the catch block replaces `error` with the exception message. In the organization-password branch, `flag` is set straight from `ServerSealInfo.serverSealInfo.ChangeAccountPassWord`. In both branches, a true value stores the new password and then shows a message box. I'm renaming the variable to `reset` in both places so the check reads as "if the password was reset."

This is a local rename only. The initial value of false in the SoftDog branch stays, and so does the exception handling. The `== true` comparisons stay as they are, because this is a naming cleanup and not a style pass. Each variable is scoped to its own branch, so the same name can't clash. Nothing else refers to it. The only thing to confirm is that the project still compiles. Behavior should be the same, so no new test is needed.